Two value checks behave wrongly. IsDouble rejects well-formed decimals such as "0.12345678901" just because there are too many digits in total. HasWhitespaces on a null string throws a NullReferenceException. For null or default values of every other type it returns true. Both should give a plain true or false answer without surprises.

Right now IsDouble counts dots, fails on more than one, strips the dot and runs int.TryParse on what is left. So "0.12345678901" becomes "012345678901", which is too large for an int, and the check fails even though the value is small. I'll parse the dot-free string with BigInteger.TryParse instead. That way digit count stops mattering while "1.2.3" and "1,5" are still rejected. Switching to long would only push the limit further out. The comment that warns about long fractions has to be rewritten.

For HasWhitespaces, the string branch calls Contains on (value as string) directly, so null throws. With null-conditional access plus ?? true, a null string returns true like other types' null or default values. StartWithWhitespaces and EndWithWhitespaces use the same pattern, so they get the same fix. The tests should assert that "0.12345678901" is accepted and that a null string returns true instead of throwing.